When a shuriken hits something that isn't a Sandbag, such as a wall, the collision handler throws a null reference error. This floods the console and breaks the hit logic. Hitting non-target objects should be harmless. Only Sandbags should take damage.

In the collision callback of Shurikens, after logging the hit, I call GetComponent<Sandbag>() on the collided object and immediately invoke TakeDamage with the shuriken's position, the relative velocity and damageInflicted. The existing comment admits the assumption that everything hit carries a Sandbag. Walls, the floor and other shurikens don't, so GetComponent returns null and the call throws. Probably anything after it in that handler never runs for those hits.

I'll fetch the component into a local and only call TakeDamage when it's non-null. That keeps a single lookup and works on anything with a Sandbag. Filtering by tag or layer would be a second source of truth that could drift from the component. The print stays, so every collision is still logged. A test should check two cases. A shuriken hitting a plain collider raises no exception and deals no damage. A hit on a Sandbag still passes the same position, velocity and damage values.